Test G8 (guild donations and the armoury rising) does not reach the armoury's level 1 experience through play. Before the run it sets the building's experience to 900 on the server, then makes a single investment. The test should earn the 1000 experience that the level 1 row asks for the way a player would, by investing in the armoury several times. It should then check the donations, refusals and final balances that follow from that. Otherwise the test shows nothing about how repeated investing builds up experience, granary and contribution.

Today G8 seeds the armoury on the server with `s.BuildingOf(p).mExp[1] = 900`. In the UI it clicks `BuildingDetail/BuildBtn` once and counts on that single investment's 100 experience to close the gap. It also counts on that investment giving the 100 granary and 100 contribution the donation steps spend. The later expectations follow from this: 1900 diamonds left, contribution "50 of the 200", granary "the 100 the investment gave", and a leader `mAllGranary` of 0 at the end. The experience the building needs never comes from play, so the test says nothing about how experience builds up across investments. That is the gap I want to close.

My plan is to drop the seeding and have the armoury invested in three times in a row. The test will expect costs of 10000, 20000 and 60000 money and 0, 10 and 90 diamonds. The experience gained will be 100, 210 and 690, which makes exactly the 1000 the level 1 row asks for. I could have kept a partial seed and invested twice, but that would still lean on server setup. Investing three times from zero is the honest path, and the three costs are what a player meets. Because the same click repeats, I'll name the invest click once next to the donate and armoury strings. I'll leave `aGuild.mContribution`, `aGuild.mGranary = 4900` and `ATKLV = 1` as they are.

Everything downstream shifts. The investments now give 1000 granary instead of 100. They also give 1000 contribution, so with the 100 diamonds donated the leader holds 1100 contribution, not 200. The 10 and 90 diamonds the investments cost come out before the diamond donation. So the "more than is left" diamond attempt is now against 1800, which means the leader probably starts with 2000, though I should confirm that in the setup. The 5000 diamond attempt still exceeds 1800, so that refusal step stays as it is.

The refusal amounts for contribution and granary need care. The old refusals typed 500. Now 1050 contribution and 900 granary remain after the small gifts, so 500 would be accepted and the step would stop testing a refusal. I'll raise both to 5000 so they clearly exceed what's left. The small gifts stay at 50 contribution and 100 granary, so the first dump of each kind still shows an accepted donation. The comments will spell out the new totals so a reader can follow the arithmetic.

The end assertions change accordingly. Only 100 of the 1000 granary is donated, so the leader keeps 900 and `Leader.mAllGranary` should be 900, not 0. `KeepData.Diamond` drops to 1800. The guild's 4900 granary plus the 100 donated still reaches 5000. That lifts the guild to level 2, and the armoury's level 2 still takes it all, so `mGranary` 0, `mLV` 2 and `ATKLV` 2 stay. The header comment for G8 gets rewritten to say the three investments make the 1000 experience and as much granary, and that more than is left is refused.

What the test pins down is that three real investments, with their rising costs, give exactly the experience the armoury's level 1 row needs, and that the armoury then rises. It also pins down that each investment's granary and contribution land with the leader and can be partly donated, and that any donation above the remaining balance is refused. The final diamond and granary balances tie the investment costs and donations together. The waits after each invest click stay at 4, like the single one before. If the server is slow, they may need a look.